Pressing Space during a run calls the start routine again, and each call schedules another set of enemy timers, so enemies pile up. The start should happen only once per run, whether the first input is a tap or Space.

Today the Space check in Update calls FuncPlayerReady every time the key goes down, with no guard. Its own summary says so: a second press schedules another set of enemy timers. FuncPlayerReady turns on gravity and forward speed and starts all the spawners, so a second press stacks duplicate spawn schedules. The firstTouchPress flag probably already guards the tap path. I'll check Space against that same flag and set it before calling FuncPlayerReady. With one shared flag, a tap followed by Space, or Space followed by a tap, still starts the run only once. I'll also correct the summary above FuncPlayerReady.

I could instead make FuncPlayerReady cancel and reschedule its own timers. But the spawner timers probably live in other components, so stopping the second call at the input is simpler and more direct. I still need to confirm that firstTouchPress is reset when a new run begins, or else Space would stop working after a restart. A test should press Space twice in one run and assert that only one set of enemy timers, and so one wave of spawns, appears. It should also check that a tap followed by Space does not start the run twice.